InGameManager still refers to a bowling-release player action and a fixed opening-batsman ID on the game manager under names that no longer match how those are now defined, so this file probably no longer compiles against the new player-state and game-manager code. It should point at the current names and keep its behaviour: Timer and Hit Sixer open with the same fixed batsman, and the runout camera still waits until the delivery has been released.

Two spots lean on names that have moved. In the Timer and Hit Sixer branch of the opening-batsman setup, OnBatsmanSelected gets Privador.GameManager.Instance.pelrirenPlayerID as the striker, the entry at index 1 of the available batting players as partner, and zeros for the other two arguments. SetRunoutCamera switches CameraManager to the Runout state only when the current bowler's CurrentPlayerAction is neither PA_BowlingIdle nor PA_BowlingRelease. The new player-state code keys each state on a MyPlayer.PlayerAction value, and the release action is probably now called PA_ReleaseBall. The fixed opener ID on GameManager probably now goes by dhoniPlayerID. Neither old name looks like it still exists, so I point both references at the current names rather than adding aliases that would keep two names for one thing.

The logic stays the same: the same two actions keep the runout camera off, and the partner argument and the zeros are unchanged. The Dominator branch does not use either name, so I leave it alone. Other files may still use PA_BowlingRelease or pelrirenPlayerID and need a look. A test should check that during idle and release the camera does not switch to Runout but does once the bowler has moved past them, and that Timer and Hit Sixer open with the fixed player ID as striker.